Two shop screens misbehave when the player browses past the usual range. In the upgrade screen, swiping beyond the reel's page to the empty fifth page should offer nothing to upgrade, and no money should change. In the lure shop, stepping several lures further right should still show the right price. Both need to work and stay covered by tests.

The menu shop tests only check the first couple of lures in the shop and the upgrade screen before any part is chosen. Nothing covers browsing further. In the upgrade screen I want to open the reel part, then push the PartScroll panel one page past it with SpringPanel.Begin at an offset of -400 on x, since a click cannot reach that page. The page there holds no part, so after the spring settles "click upgradePart" must fail with "Nothing active is called upgradePart". The existing check that User.currentFreeMoney is still 500 then also covers the swipe. The upgrade screen fills arrayPositionByPart in only one branch, so the other path probably leaves it unset. Giving it four default positions in an else branch should keep the part pages laid out on either path.

For lures, three more right arrows after the 110 lure should land on one priced 410. Going back left then has to reach CrankBaits_Small as before, so the test needs three more left steps, or the equip assertion will have to change. That still needs a look. The ending test also changes: it now needs a Back click before MainMenu, and it checks that Settings opens from the map afterwards.